The shared IFields contract has grown to include members that belong to individual screens, such as tabs, grids, the app screen ID and screen-specific filter values. It should describe only what screens genuinely share, like the header panel labels. Each screen's Fields class should still expose its own properties publicly, with the same defaults, so screens keep working while the shared contract stays small.

Today this Fields class ties AppScreenID, Tabs, MainTab, SalesOrderLineID, SubtitleText and Grid to IFields through Implements clauses. Only the three header panel labels are shared across screens. If IFields no longer declares those screen-specific members, each of those clauses stops compiling. The same pattern appears in the other screens' Fields classes too. So I drop the Implements clause from each screen-specific property and leave it as an ordinary Public property. The header panel labels keep their Implements clauses. I don't make these properties private or move them elsewhere, because screen code presumably reads them through the concrete Fields type.

The initializers must stay exactly as they are. AppScreenID still starts at 332, and SalesOrderLineID and SubtitleText still start as Nothing. The Shared grid column structure is untouched. The main risk is any caller that reaches these members through an IFields-typed reference. Such code would break and would need to use the concrete Fields type instead, so those usages still need a look. A test should confirm that the project builds, that a new Fields still reports AppScreenID 332 with SalesOrderLineID and SubtitleText as Nothing, and that Fields still satisfies IFields through the header labels.